The round test suite only checks one thing: touching a coal ends the round on the lose menu. Everything else a round does is unchecked. That includes waves bringing in corn, coals and stars; popping corn for points with a floating "+N" caption; collecting stars; bombs and shocks clearing pieces and scoring; the giant coal ending the round; and corn left above the line ending it as "OVERFILLED". A regression in any of these would pass unnoticed. I want each of these behaviours covered by a test that plays a real round through the harness and checks what appears on screen.

Today the round tests hold a single case. It presses play, waits for a coal through `PlayUntil`, touches it, and expects `PlayDie`, the "DON'T TOUCH" game-over text and `restartBtn`. `PlayUntil` keeps the round alive by touching the highest corn that is far from any hazard. It returns the first piece of the asked kind whose y lies between 100 and 1750. The screen dump names each piece after its game object with "(Clone)" stripped. Since skins carry a number in their name, the printed kind probably does not line up cleanly with the prefab.

To test more of the round I need two things the harness lacks. The first is a stable name per piece, so that after a bomb or shock I can assert that the exact piece is gone rather than just "fewer of this kind". The second is a target that is not in flight, because a touch on a falling piece at its last-seen spot often misses. So the host should print the kind from the prefab's name with trailing digits trimmed, followed by the game's own number from the object name. `PlayUntil` should then remember each numbered piece and return it only once it has moved less than 40 between two ticks, handing back its id as well as its place. It also helps to measure hazard distance as a true radius of 450 rather than a Manhattan sum, and to touch corn every second tick instead of every third, so long waits for a bomb, shock or giant coal do not end early in an overfill.

The new tests cover these behaviours. After two seconds there are more than ten corn, a star turns up, and coal follows shortly after. Touching the highest corn gives a positive score, shows a matching "+score" caption and leaves fewer corn. Touching a settled star brings the star counter to 1. For both a bomb and a shock, the touched piece's id vanishes and the score rises. Touching the giant coal ends with `PlayDie` and "DON'T TOUCH". Leaving the field alone for 14 seconds ends with `PlayCornDie`, "OVERFILLED" and `restartBtn`. A small helper reads a labelled number such as score or stars from the screen text.

There are edge cases to watch. For the "before" score I call `Do()` with no commands, which should just return the current screen; that still needs a look. The bomb and shock loop shares one round, so the shock search has to survive whatever the bomb did. It gets 900 tenths, and the giant coal gets 1500. `PlayUntil` returns null on game over, and `Assert.NotNull` turns that into a clear failure rather than a crash.

The existing coal test keeps its assertions unchanged. The overfill test is deliberately passive, so it pins down that untouched corn alone is enough to lose, and within 14 seconds.